The member-screens test stops after the strengthening step: it raises the base card's level and checks that the level went to 2, and nothing more. It never goes through the level-up result screen, and it never touches the skill or limit-break paths. So a broken skill-up or limit-break flow, a material dialog with missing texts, or a result screen that never closes would go unnoticed. The test should carry the same card on from the level-up result through skill up and limit break. It should check the card's new values at each stage and end with no errors logged.

Right now the test picks card 7, raises its level in the strengthening view, waits for flow 234, checks lv == 2, and then only checks that there are no errors. The level-up screen at flow 234 stays open. To chain further steps I first have to leave it. That means skipping the movie with m_ui_btn_tbl[1] until m_win_init is set, skipping the gauge with [2] until m_gage_end is set, then pressing OK with [0] and waiting until we are back at 233 and the screen is open.

To get from 233 to the skill and limit-break menus I go back through the main menu. The menu's buttons live in m_btn_obj on m_fm, and the scene wires each one to a UnityEngine.UI.Button. Invoking that onClick is the honest way to press them, rather than setting flow numbers directly. Index 2 is members, and it leads to flow 12. I'll put this in a small MainButton helper, since both new stages use it.

Skill: members entry 2 reaches 240. Choosing card 7 from the list moves to 243. The view's first button reaches 245, and choosing card 8 in LanrarelFlowSkillCardSelectBox moves to 248. At that point skillLv on card 7 should be 2 and card 8 should be gone, because it was used up. Limit break follows the same path: entry 3 reaches 260, choosing card 7 moves to 263, the view button reaches 264, and choosing card 11 moves to 267. After that getOverLv should be 1. Both result screens behave the same way: button [1] skips the movie until m_in_out is idle, then [0] returns to the view's flow and waits until it is open. That shared shape justifies a Result helper taking the button table, the window and the next flow. The level-up screen doesn't fit it, since it has the extra gauge step, so it stays inline.

The material select boxes need their dialog texts bound in the scene builder, just like the base select boxes. Without that the check dialog has no text to show, and Choose can't proceed. That means adding DialogTexts for both LanrarelFlowSkillCardSelectBox and LanrarelFlowLimitBreakCardSelectBox. Other files probably need seeded cards 8 and 11 as well, which I still have to check. The test should pin down the flow numbers at each step, the card's skillLv and getOverLv values, that the material card is removed, and that Errors() is empty at the end.